On Linux and other Unix systems, ProcessCaller fails to start programs whose paths are written the Windows way, with backslashes. This happens whether the target is a .bat file or a plain executable. Callers hand over paths like "tools\run.bat" and working directories with backslashes, and those are not found there. Such Windows-style paths should work on Unix as they do on Windows, so the same callers run the same tools on both systems.

Today Start copies FileName and WorkingDirectory straight into the ProcessStartInfo. The one Unix special case is for a name ending in ".bat": that file is handed to /bin/sh, quoted, ahead of Arguments. On Unix a backslash is an ordinary character in a file name, not a separator. A path like "scripts\build.bat" therefore names no existing file, and a working directory written that way is not found either. The shell route for .bat files doesn't help, because the path it receives is still wrong.

I plan to read both properties into locals at the start of Start. On Unix I replace '\\' with '/' in each, then use the locals from that point on. That covers the .bat check, the quoted /bin/sh argument, the direct FileName and the WorkingDirectory. I'm leaving Arguments untouched. Its content is free-form, and backslashes in it could be escapes or intended characters. Rewriting them blindly could break callers, so only the two fields that are clearly paths change.

Doing it in Start keeps the properties as the caller set them, and the class comment gains a note about the conversion. One open question is a null WorkingDirectory: Replace would throw, so the callers and defaults still need a look. A test on Unix should check that a .bat with backslash separators, started from a backslash working directory, runs and delivers its output lines. A second should check that on Windows the paths pass through unchanged.